The ExDx_Urin, Evolis and Evolis_Max analyser drivers have no regression coverage. Nothing checks that an ExDx_Urin serial frame yields its sodium, potassium and chloride rows and an ACK, or that Evolis and Evolis_Max ASTM results are stored. Evolis_Max uses its own ASTM delimiters, which makes it easy to break. Nothing checks that Evolis_Max answers a host query with the pending order either. I want each of these paths pinned down, so that a change to shared serial or ASTM handling cannot silently break these instruments.

The serial test classes are table-driven. `StoresWhatTheAnalyserSends` feeds a raw message through `ProgramRun.SerialJob` and checks the stored rows and the reply byte. `StoresAstmResults` sends a list of ASTM records and checks the stored rows. A separate fact-style test registers an order and confirms that `Serial5.TakeOrders` returns it after a query. ExDx_Urin, Evolis and Evolis_Max appear in none of these tables, so any regression in their parsing would go unnoticed. No driver code changes here. The job is to add coverage that matches how these drivers probably already behave. If a case fails, I look at that driver rather than bend the expectation.

For ExDx_Urin I model a frame on the neighbouring Dia_Lyte and Electrolytemolq cases. It starts with STX and a header with a timestamp, then the sample ID LAB531. Filler characters sit around the three values, and the frame ends with CR/LF and ETX. The filler means each value is found only if the driver reads by position or by a pattern that skips padding. That is the part most likely to break. I expect Na 140.2, K 4.10 and Cl 101.5. The trailing zero in 4.10 is deliberate, because the test asserts that the value is stored as sent and not normalised. The reply is ACK, as for the other instruments.

Evolis uses standard `\^&` delimiters. The sample ID LAB530 appears in both the patient and order records, and the result record carries a flag field after the units. The expected row is `LAB530|Evolis_HBS|0.5`, which confirms that the ID comes from the right field and the trailing flag is ignored.

Evolis_Max is the edge case. Its header declares `\!~`, so `!` is the component separator instead of `^`. The test identifier is `!!!HIV`, and the value field is `0.3!N`, a value and a flag joined by a component separator. The stored value must be just 0.3. If the driver assumed carets, the test code would come out wrong, or the whole `0.3!N` would be stored as the value. This case covers both problems.

The query test registers an order for "ORD84" with test HIV under the name "EVOQ", then opens an Evolis_Max run on that name. It sends a header, a query record `Q|1|!ORD84||||` using the `!` component separator, and a terminator. The outgoing order I expect is `O|1|ORD84||^^^HIV||`, built with caret separators. That is what the order builder probably emits regardless of the incoming delimiter set, so the assertion pins down that behaviour as it stands. If the driver already echoes the instrument's delimiters, the expectation needs a look. The query test deliberately uses "EVOQ" rather than the class name as the run name, so the order lookup is keyed correctly.

Together these tests check the stored row format `sample|machine_test|value` with the driver prefix taken from the class name. They also check the ACK reply for the serial path, the custom component separator on both parsing and query, and the presence of the queued order. No other files need to change.